Today an upload or file-generation failure in the admin upload/generate screen goes unnoticed. The error is only logged. The upload path still bumps the shared-memory version as if it had worked. The file writer still says "Data Generated Successfully" even when the file is incomplete. A trader whose ClientViewAT matches none of the known values also gets no byte written for that field, which shifts the whole record. I want failures reported to the user, no version update or success message after a failure, and a byte always written for that field.

In the upload method, any exception, including Convert.ToInt16 failing on a non-numeric EntitlementINFO setting, falls into a catch that only calls ExceptionUtility.LogError. The finally block re-enables btnUpload. Control then drops through to MasterSharedMemory.UpdateVersion(value), so a failed upload still advances the version. In the file writer, the IOException and general catches also only log. After the finally closes fileStream and BWData, the success MessageBox shows regardless of outcome. In the ClientViewAT chain, the last branch tests only for null or empty, so any other value writes nothing. The binary layout then goes out of alignment.

For the upload, I show a MessageBox with ex.Message in the catch and return. The finally still runs, so the button comes back, and UpdateVersion is skipped. In the writer, I rethrow from both catches after logging. That skips the success message, and the caller can decide how to report it. Returning quietly would hide the failure again. The finally still closes the streams on the rethrow path. I still need to check whether anything catches exceptions from this writer. If the upload flow calls it inside its try, the rethrown error reaches the new MessageBox, which is what I want. Any other caller should be checked for an unhandled exception. For ClientViewAT, I turn the last branch into a plain else writing 'N'. Every trader then writes exactly one byte there, and unknown values count as no access rather than being dropped. I also update the comments that describe the old flow.

Tests should cover several cases. A non-numeric EntitlementINFO should show an error and leave the version unchanged. A write failure should suppress the success message and still close the streams. An unexpected ClientViewAT value should produce 'N' with correct record length.